The tween completion handler in MovimientosAuto reads its three float arguments from data.parms through a redundant cast to object[] before indexing, which clutters the code. The same noise runs through other handlers. Strip the needless casts so these handlers read plainly, with behaviour unchanged.

In the OnComplete handler of MovimientosAuto, each of the three values (tiempoMovimiento, radioMaxMovimiento, esperaSiguientesMovimientos) is fetched as (float)((object[])data.parms)[i]. The object[] cast does nothing, since TweenEvent.parms is probably already an object array. The extra parentheses hide the one cast that matters: the unbox to float. I drop the outer cast and index data.parms directly. The float unbox stays, because the elements are boxed objects and the arithmetic in LineasAleatorias needs real floats. The index order still follows the OnComplete arguments, as the comment notes, so that comment stays as it is.

This is a cleanup across files. MovimientosAutom and ControlZonasDinamicas get the same treatment. Elsewhere I drop only a cast on one side of a division whose other side is already float or a Vector3, so the division stays floating-point. No test should change. A compile and one tween run that confirms LineasAleatorias still gets the same three values is enough.